In the method that sets up the turn's location banner and date label, the local holding the month name is called `text`. With that name, a reader cannot tell whether it holds the finished banner string or just the month. The closing comment says only the bare month name, without the place suffix, goes into the date label. The variable's name should make that plain on its own. Behaviour must not change: the banner, the active scene and the date label should all come out exactly as they do now.

SetLocalisation first resets the scale of the Localisation banner. It then stores the result of VariablesUnivers.univers.GetMonthName() in a local called `text`, initialised to an empty string. A long chain of year and month checks follows, each followed by a call to localiserAuStorkClub, plus chapeauxfeteOn or StorklonelyHoover in some cases, and a value for SceneActive. There are also two branches that depend on the tuyauGiancanaMcClellan flags, and a final else that calls localiserAuBureau and picks "OfficeHoover". Every branch passes the same local. After the chain, texte_date.text is built from that local, a space, and the year.

The trouble is only the name. `text` says nothing about what the string holds. In a method that writes two different pieces of on-screen text, it invites the mistaken belief that the local holds the banner contents. The comment near the end has to explain that the month name alone goes to the date label, without the place suffix the banner gets. A name that says "month name" makes that comment largely self-evident.

I'm going with `nomDuMois`. The surrounding identifiers are French (localiserAuStorkClub, texte_date, annee, mois, chapeauxfeteOn), so a French name fits better than an English one like `monthName`. The long if/else chain clearly begs to be collapsed into a table of year/month pairs with their extra effects. That would be a real restructuring, though, with its own risk around branch order: the 1958-after-March condition and the tuyauGiancanaMcClellanTwo flag come after the fixed dates and depend on that order. It doesn't belong in a rename. I'll also leave the redundant empty-string initialisation alone, since removing it changes nothing and only widens the edit.

On edge cases: the local is a C# string, so localiserAuStorkClub and localiserAuBureau can't change it through the argument. Whatever suffix they add for the banner is probably built inside those methods. That is why the date label still gets only the month name, and the rename leaves it so. I must replace every use in the method, one per branch plus the declaration, the assignment from GetMonthName and the final concatenation. A missed one would either fail to compile or, if a field or other symbol named `text` exists in scope, quietly bind to the wrong thing. That second case is worth checking: I should confirm nothing else in the class is called `text`, and that `nomDuMois` doesn't shadow an existing member.

Nothing outside the method should need to change. The local isn't visible elsewhere, and the signatures of the two localiser methods stay the same. The comment about the month name can stay as it is; it now reads more naturally against the new name.

A test, if one exists or gets written for this, should pin down observable behaviour rather than the name. For a fixed date such as 1963 month 1, and for a date that falls through to the office, texte_date.text should equal the month name returned by GetMonthName followed by a space and the year. SceneActive should be "Club" or "OfficeHoover" as appropriate, and the banner scale should be reset to one on each axis. Those results should be identical before and after the rename.